Selecting the current player on the arcade map can crash. If the saved or chosen player index equals the team size, it is kept as is and then used to read the team's players array, which is out of range. The index should always fall within the team.

In MainArcadeController, iCurrentPlayer comes from the current value or from the LAST_PLAYER preference, with -1 falling back to 0. It is then clamped to the range 0 to God.usuari.userTeam.players.Length. That upper bound is one past the last valid index, and a comment even says the index can equal the length. The next line reads God.usuari.userTeam.players[iCurrentPlayer] to check for null, so a value equal to Length throws before the null fallback to 0 can run. A saved index from a bigger team, or a stale preference, triggers it.

The fix is to clamp to Length - 1 and drop the misleading comment. The null check then keeps working as it does. An empty players array would still give a bad range, but the clamp never guarded against that. Other screens, such as the power-ups screen, read iCurrentPlayer and do their own bounds check, so they are unaffected. A test should set LAST_PLAYER to the team length and expect player Length - 1, or 0 if that slot is null.